The multiplayer integration tests do not cover what happens to Perspective Shift avatars across the session lifecycle. We need an end-to-end check. Avatars and each player's needs options must come back after a resync/reload. A player who leaves must have their held storage item dropped and their needs options kept under their name, and must get both back when they rejoin. A downed avatar must release control and offer the character chooser, except in death-or-kidnap mode, where only death counts. The host must keep its avatar after it stops hosting. Without this, regressions in these paths go unnoticed.

The test class already starts a host and a client through StartSession and has helpers: Take to give each side an avatar, Both to run the same snippet in both games, and Until to poll an expression across processes. It checks settings sync, for example that grabRange reads "3" on the client. No test covers what happens to avatars when the world reloads, when a player drops out or comes back, when an avatar is downed or killed, or when hosting stops. Each of these touches game state that both sides have to agree on, so a quiet desync would only show up in real play.

I plan one long scenario test rather than several small ones. Each phase builds on the state the previous one leaves behind: the reload sets up the rejoin, and the rejoin sets up the downing. Starting a fresh pair of game processes for every phase would cost a lot of time. The session is seeded with a Shelf holding Steel, so there is a storage item for the client to grab through Dialog_StorageMenu. After a "Resync everyone" I wait for "World loaded for epoch 3". Then I check that controller names, the avatar label and disabledAutoNeeds match on each side: Ann with no disabled needs on the host, Ben with Rest on the client.

For the leave path, I confirm through Until that the host's PMPGameComponent has a psHeld entry for "Bob" before I dispose the client. Without that check, the drop assertion could race the grab. After "Bob left", the host should have Steel lying at Pn(1)'s position, and psNeedPrefs["Bob"] should serialize to the exact string "f=0;r=1;d=1,2;t=". I am pinning that format on purpose so a change to it gets noticed. I then rebuild the client by hand with the same name and port and wait for epoch 4. Bob should have Ben back with both Rest and Joy disabled, since Joy was toggled off just before leaving.

Downing and killing go inside a new WhilePaused helper. It pauses on the host and waits until the client reports Paused. It then applies the change in both games through Both, the same way the test's other changes go to both sides, and resumes at normal speed. For the first downing I check that Ctl(1) becomes "-", that the client receives the PS_LostControl message, that its avatar is null, and that Dialog_ChooseCharacter is open. Clicking "Take control" should then give Bob pawn 2.

The edge case is DeathOrKidnapOnly mode. There, downing the host's pawn must not take Ann away after 30 frames, while killing Pn(2) must clear Ctl(2) on both sides and null the client's avatar. I check the client side separately, because the host clearing the controller does not prove the client dropped its local State.Avatar.

Last, clicking "Stop hosting" should leave InSession false while the host's avatar is still Ann. The finally block disposes both processes. The client variable is reassigned partway through, so disposal has to work on whichever instance is current. Disposing the first client twice probably needs a look to make sure it is harmless. No production code changes here.